When the report language is set to English, the header of the basic-operations exposure table in the generated PDF still reads "Wskaźnik Obciążenia operacji podstawowych" in Polish. English reports should show an English title, "Exposure Index of basic operations", while Polish reports keep the current text.

The table header is built from two cells. The left one holds a near-white "." so the row does not collapse to zero height. The right one holds the title, which is a hard-coded Polish string with bold, letter spacing 0.1, font size 12 and line height 0.5. Nothing checks the language, so an English report gets a Polish header. The app already keeps the selected language in CPlikIntegron.mJezyk, compared against JEZYK.Polski. I'll branch on that: keep the Polish string for Polski and use "Exposure Index of basic operations" for anything else.

I'm keeping the styling identical in both branches so the layout doesn't move. The English text is a different length, so its fit in the centered cell is worth checking. A central translation table would be cleaner, but a plain conditional probably matches how other captions in this file are localized. That is worth confirming before I settle on it. A test should render the report in both languages and assert the exact header text in each.